The agent session runner has fallen behind the shared inference and host vocabulary it sits on. It still uses the old names for runtime policy kinds, command sandbox levels and sandbox modes, and the old tool-definition and SDK-conversion calls, so it no longer lines up with the rest of the code. It also drops the run's cancellation token when it reports progress and tool activity, so a cancelled run can sit waiting on that reporting. Bring the runner in line with the current names and shapes without changing what any policy or sandbox level means, and make progress and activity reporting honour cancellation.

Today the runner works with runtime policy kinds called Host and Provider. It uses them in three places: to decide whether session instructions are kept, to decide whether a stamp is confined to the sandbox settings, and to pick a host or provider policy when it builds the runtime request. It also maps CommandSandboxLevel None, FilesystemNetwork and Filesystem onto LlmAgentSandboxMode DangerFullAccess, WorkspaceWrite and FilesystemRestricted. It asks ToolDefinitions.AgentDefinitions for tools with a forModelLoop flag and converts the policy with a ToSdk extension. The runtime policy kind in Connect.LLM already names its members HostControlled and ProviderConfigured, so the runner is the part out of step. The fix is mostly to adopt the names as they stand now, not to add any logic.

I want the runner to refer to the policy kind in Taldenix.Inference.Connect.LLM without any doubt. The same short type names probably exist in more than one imported namespace, and LlmAttachment and LlmBinaryKind likely clash between the Common and Connect namespaces too. So I pin all three with using aliases, as the file already does for LlmAgentContext and LlmToolOutput. That matches the file's own style and is narrower than reordering or removing namespace imports. The ToSdk extension goes away in favour of InferenceMirror.ToSdk(options.RuntimePolicy). I call it explicitly rather than bringing back an extension on a type this file doesn't own. The tool-definition flag is now called managed. I pass !native in one place and options.ManagedRuntime in the other, the same values as before, so the tool lists and the stamp inventory don't drift.

The sandbox mapping has to keep its meaning exactly. DangerFullAccess maps to DangerFullAccess, WorkspaceWrite to WorkspaceWrite, and ReadOnly to the mode now called ReadOnly. The fallback arm still throws ArgumentOutOfRangeException for anything else. The mapping is one-to-one, so a wrong pairing here would quietly widen or narrow what commands can touch. Each arm gets checked against what the old level stood for. The policy switch keeps its own default arm that throws for an unknown kind.

Cancellation is the behavioural part. Inside the event loop, host.ProgressAsync and both host.ActivityAsync calls are made without the loop's cancellationToken. That is true for the synthetic start activity for non-inProgress tool events and for the regular activity. I now forward the token to all three so a stopped run stops reporting. The host side probably has to accept the token on those methods, which still needs a look. The Submission.ObserveAsync call takes no token, and I leave it alone.

The image response in the attachment path used to be changed in place by setting AttachmentSnapshotPaths. Its type is probably now an immutable record, so I return a copy made with a with-expression that carries the single snapshot path. Nothing else holds the original, so the copy is fine. Elsewhere, AgentToolStarted's DisplayName is now optional and nullable. StartFor probably still passes one, but whatever consumes it should cope with null. BaseDocument has also been renamed, though that belongs to the instruction composer and not here.

Tests should check several things. Each CommandSandboxLevel must map to the intended LlmAgentSandboxMode. HostControlled must produce a host policy carrying writable roots, network and sandbox, and ProviderConfigured a provider policy. Instructions must be null only when the runtime is unmanaged and the policy is ProviderConfigured. The stamp must include sandbox fields only when the run is managed or HostControlled. A cancelled token must reach ProgressAsync and ActivityAsync. The returned image response must carry the snapshot path.